When no saved report conditions exist, the two ledger titles (買掛金元帳 and 未払金元帳) start from empty conditions. Neither title knows its own account or program key, so the unpaid-expense ledger only reads the right account if someone sets it by hand. Each title should start with its own account and program key.

Today the client proxy's LoadPelrinixApp falls back to two bare BEAMC entries that carry only ConditionNo 0 and 1. The test hides this. After printing the payables ledger, it assigns CurrentCondition.Kamoku = FlId.Miharai directly, so it never shows that picking the second title gives the unpaid-expense account. I want the defaults to hold a serialized BES7300Condition per title: Kaikake with S730001, and Miharai with S730002. I serialize with BinaryFormatter, probably matching how stored conditions are read back, though I still need to check that the loading side deserializes Data the same way.

The test should then pin the behaviour through the title itself. It should assert that the first printout contains the 【買掛金】 heading. It should then switch controller.TitleNo to 1 and still expect a final Zandaka of 330. Switching titles probably loads a fresh condition, which loses the date range and supplier. So I re-enter 20240401–20240430 and ShiharaisakiCode "R1" rather than relying on values carried over from the first title.